The numeric input box rejects decimals typed without a leading digit, such as ".5" or "-.5". It can also end up holding text like "+", "." or "-." that is not a number. Ctrl+C, Ctrl+X and Ctrl+V are not let through the key filter, while plain 'C', 'X' and 'V' letters are. The box should accept these partial inputs and treat them as zero until they become a real number, and clipboard shortcuts should work.

The text setter validates with `^(?!$)[+\-]?(\d+(\.)?\d*)?$`. That pattern needs at least one digit before the decimal point, so ".5" fails. The setter and the later check on `_host.Text` only special-case the exact string "-" to set `_number` to 0. Other partial entries, such as a lone "+" (which the old pattern already accepts) or "." and "-." (which the relaxed pattern will accept), have no such guard. I'll relax the digit group to `\d*` and replace the `== "-"` tests with `double.TryParse`. Anything unparsable then falls back to 0 without a growing list of special strings. When parsing succeeds, TryParse sets `_number` itself. The existing else branches still need a look to make sure they stay consistent with that.

In the KeyPress filter, `(char)Keys.V`, `X` and `C` are just the uppercase letters, not the control characters Ctrl+V/X/C produce. So I'll compare against '\x16', '\x18' and '\x3'. Tests should cover ".5", "-.5", "+", "." and "-." giving 0 or the right value. They should also check that the Ctrl shortcuts pass and that a typed 'V' is no longer let through by that branch.